The colorize popup misbehaves in two ways. If it is disabled without being hidden properly, its Escape listener stays subscribed, so later Escape presses still reach a popup nobody can see. Pressing Apply while the popup is still animating also goes through. Neither should happen.

Showing the popup sets it active, subscribes OnESCPressed to GInput.OnEscapePressedEvent and sets isAnimating to true. The comment there says the only matching unsubscribes are in HidePopup and OnDestroy. The cleanup method just before OnDestroy, probably OnDisable, restores the previous colors and clears onColorizeAction, but it leaves the Escape handler in place. A popup that is deactivated from outside therefore keeps a live handler. If it is shown again it subscribes a second time, so one Escape press probably fires twice. I will unsubscribe in that method too and update the comment to list it. Unsubscribing a handler that was never added is harmless, so doing it in several places is fine.

ApplyColors runs while the show animation is still playing. I will return early from it whenever isAnimating is true. That skips the spend, the sound and the hide, rather than letting a half-shown popup close itself. I still need to check where isAnimating is cleared, because if it can stay stuck at true, Apply will never work.

Tests should check that disabling and then re-showing leaves exactly one Escape handler, and that Apply during the animation changes nothing.